The connectors still derive from the old connector base and the old import-profile types. The core library has moved to a new connector base class and a new import-profile hierarchy, so the Exchange connector no longer builds against it. Bring the Exchange connector in line, the same way as the other connectors, so it compiles and keeps creating its single and batch import profiles.

ExchangeConnector currently extends ConnectorBase. Its CreateImportProfile override returns ImportProfile, and its CreateBatchImportProfile override returns BatchImportProfile. The core has renamed these: the base is now Connector, single-mailbox profiles derive from ImportProfile2, and batch profiles derive from ImportProfileBase, whose CreateImportProfiles now returns a List of ImportProfile2. C# override return types have to match the base or, from C# 9, derive from it, so the connector breaks. That holds even though ExchangeImportProfile and ExchangeBatchImportProfile are themselves being rebased onto ImportProfile2 and ImportProfileBase, and their CreateConnector now returns Connector.

The fix is mechanical. I change the base class and the two return types and leave the bodies alone, because they still construct the same profile objects with the same arguments, including importProfilePresets. Microsoft365, MultiMailbox and MDaemon get the identical treatment so all connectors agree. Remaining ConnectorBase references probably need a look, for example the region labels. There is little to test beyond a build. A check that each connector's Create methods return the expected profile types, and that the presets still reach ExchangeImportProfile, would pin this down.